In SetAttributeMergeBehavior, the local that holds the custom non-merge attribute set is named `non`. That name says nothing about what the variable holds, so the method is harder to read and review than it should be. Give it a descriptive name. Behavior must not change: same early return when nothing differs, same assignments for parts and characteristics.

The method turns customNonMergeAttributes into a HashSet<ushort>, or an empty set when the argument is null. For InspectionPlanEntity.Part it compares that set with CustomPartNonMergeAttributes. For any other type it compares it with CustomCharacteristicNonMergeAttributes. If the behavior and the set both match the stored values, it returns early. Otherwise it stores both. The logic is fine. The only problem is the name `non`: it is a fragment of "non-merge", and a reader has to look at the declaration to know what it is. I'll rename it to nonMergeAttributes, which matches the parameter and the property names. Some other visibility-cache code that changes alongside this gets the same kind of clearer local names.

I am not changing anything else. The null-to-empty-set fallback stays. The comparison stays SetEquals, so order and duplicates in the input still don't matter. Each branch still stores the newly built set, not the caller's enumerable. The variable is local, so no other code refers to it. A pure rename needs no new test. Any existing tests for SetAttributeMergeBehavior should still pass: the early return when nothing changed, the case with null input, and each entity type updating only its own properties.